Two keyboard problems in the main window's menus need fixing. After working in Scheduling with the focus in its calendar and then switching to Clients, which hides that calendar, Alt+T and Alt+F no longer open Tools and File. Keyboard users are stuck until they click somewhere. Separately, when Admin's submenu is opened from the keyboard and the user moves Down to Resource and presses Right, Resource's submenu should appear beside the item at its height. Both should behave exactly as they do with the mouse or from a fresh start.

The existing keyboard test opens Tools with Alt+T, closes it with Escape, and checks that Alt+F opens File. It then checks that Return on Admin opens Admin's submenu while Tools stays open. It also checks that Alt pressed and released, followed by T, opens Tools on the first try after File was used with the mouse. None of this covers a view switch that hides the focused control. It also never opens a third level of menu or checks where that level appears.

On the first problem, my guess is this: when Clients replaces Scheduling, calendarTree stays the focused control even though it is no longer visible. Key messages then go to a hidden control, and the toolbar manager probably never sees the Alt sequences. The fix probably belongs in the view switching. When a view goes away, focus should move to something visible in the new view, or back to the form, if the focused control sits inside the hidden part. I prefer that to teaching the menu code to catch keys from hidden controls. A stranded focus would also break Tab and other shortcuts, not only the menus. I still need to check how the Go menu's goScheduling and goClients tools swap the views, and whether they hide or remove the panels.

On the second problem, the submenu opened with Right from a keyboard-highlighted item probably takes its position from somewhere other than the item's own rectangle. That could be the parent dropdown's origin, or the last mouse position. The mouse path probably already places it correctly, so the keyboard path should use the same on-screen bounds of the item. I need to find where the dropdown position is set for keyboard-opened submenus.

The new test scenario starts by clearing any open menu with two Escape pairs. It clicks Go and then goScheduling, focuses calendarTree found under main, and switches to Clients the same way. It then repeats the Alt+T, Escape twice, Alt+F sequence and asserts that File is open. For placement, after Admin opens the test presses Down (0xff54) and Right (0xff53). It reads the top of adminResource's element in screen coordinates, and the top of the last visible form whose type name is DropDownWindow. It asserts that the two tops lie within one pixel of each other, which allows for a border but catches a submenu anchored to the wrong row. One edge case is that the last visible DropDownWindow must really be Resource's submenu. It should be, as long as the submenu is the newest popup opened.

Because Resource's submenu adds a menu level, the next step's cleanup needs one more Escape pair. That makes four pairs instead of three before File is clicked, so the later Alt-then-T check starts from a clean bar. The placement assertion goes with the other deferred assertions at the end, so a failure there does not hide the earlier results.